The warning dialog and the code that opens it still rely on their own dialog model type, apart from the model type kept with the installation-stage models. Warning dialogs should be driven by a single model type, so the two models do not drift apart and the dialog shows the same fields wherever it is opened.

Today `WarningDialogBoxViewModel` keeps a readonly `_customDialogModel` of type `WarningDialogBoxModel`, which its constructor receives. `DisplayDialog` in the other view model takes the same type. `DisplayAndGetCancelConfirmationWaringView` builds one with `Header` and `Description`. I want the dialog to take the model from `Installer.Models.InstallationStages` instead. I could keep both types and map one onto the other, or add a shared interface. Both would leave two models to keep in step, so I prefer to switch the type outright.

In this file the using for `Installer.Models` gives way to `Installer.Models.InstallationStages`. The caller file still needs `Installer.Models` for other things, so it gets the new using next to the old one. I still need to check that the new model exposes `Header`, `Description` and every other property the view model reads further down, and that no other caller still builds the old type. A test should pin down that the cancel confirmation dialog still gets its header and description text through the new model.